The wav list on the audio page is a CollectionView, which is a poor fit for a short list of wav entries. I want that list to render as a plain vertical stack. The view test and the audio UI tests need to keep passing once it does.

Today the view test resolves a WavContentView on the UI thread and asserts that its element named "wavList" is a CollectionView. I'm changing WavContentView so that "wavList" becomes a VerticalStackLayout, probably filled from the wav items through a bindable layout. The assertion has to expect VerticalStackLayout under the same name, "wavList". That keeps the check that the named element exists and has the intended type.

The audio test's Open helper also depended on the list. It navigates to AudioPage, clicks a memory, then waits until the memory is fully initialized and the shown tree contains "#wavList". With a stack layout, the "#wavList" marker probably doesn't show up the same way, especially if the stack is empty. So Open now waits for "#wavContentView" right after navigating, before the click. After the click it waits only for IsFullyInitialized. That means the container view needs the x:Name "wavContentView", which I still need to confirm in the XAML. The view test should pin down the new layout type.